Analytics tracking sometimes crashes while the app is shutting down. When pending analytics items are being discarded, the code logs each one without holding the lock. A TrackEvent or TrackPageView call that arrives at the same moment can make that enumeration throw. The same calls can also fail when the queue is being torn down between their null check and their enqueue. Calls that race with teardown should either enqueue harmlessly or quietly do nothing. They should never throw, and the pending-items log should always finish without an exception.

At shutdown the code checks whether `_trackItemQueue` is non-null and has items. It writes a count line and then enumerates the queue to log each pending `TrackItem`. Both of those happen before it takes `lock (_trackItemQueue)`. Inside the lock it clears the queue and, going by the comment there, sets the field to null. The producers, `TrackEvent` and `TrackPageView`, read `_trackItemQueue` for a null check. They read it again for `lock`, and again for `Enqueue`. That gives two races. First, a producer enqueueing under the lock can modify the collection while the shutdown path is enumerating it unlocked, which makes the enumerator throw. Second, the field can become null between the producer's null check and its `lock` or `Enqueue`, so the lock or the enqueue fails on null.

For the first race I move the count log and the foreach inside the existing lock. Producers lock the same object, so they wait until logging and `Clear` are done. For the second I have each producer read `_trackItemQueue` once into a local and use only that local for the null check, the lock and the enqueue. I prefer this to re-checking the field inside the lock, because the lock target itself must not be null, and a single read keeps all three uses consistent. One edge case remains. A producer that captured the queue just before it is nulled may still enqueue onto the old, cleared instance. That item is simply discarded along with the queue, which fits the intent of dropping pending items at shutdown. The other early-return check in each producer stays as it is.

A test should start several threads calling `TrackEvent` and `TrackPageView` in a loop while the shutdown path runs with items pending. It should assert that no exception surfaces from either side. It should also assert that calls made after the field is null return without enqueueing.